The data-access methods for external articles (ArtigoExterno) all call their database session `x`. In Save, Get, the two Delete overloads, ExisteArtigoReferencia and ClearTable, a reader has to work out what `x` is, and it clashes with the `x`/`t` names used in lambdas elsewhere in the codebase. Nearby service code has the same problem with opaque locals like `Dc`, `L` and `MCC`. The session variable should get a name that says it is the database session, so the code is easier to read. Behaviour must not change at all.

Every method in this class opens a session with `using (var x = DB.GetSession())` and then calls Exists, Update, Insert, Query, GetById, DeleteById or Clear on it. The name `x` tells the reader nothing, and in ExisteArtigoReferencia it sits right next to a lambda parameter `t`. Elsewhere, for example in OrderBy(x => x.DataModificacao) in the account-statement service, `x` is used as a lambda parameter, so using it also for a session object is confusing. I want to rename the local to `db` in every method of this class. It is short, it says what the object is, and the same name can go into the other session-based services.

This is a pure rename inside each `using` block, so the scoping and disposal of the session stay exactly as they are. I am not touching the logic, even where it looks odd, such as the doubled `.ToList().ToList()` in Get() or the `Count() > 0` check in ExisteArtigoReferencia. Cleaning those up would mix a behaviour-neutral rename with real edits and make review harder. I also need to make sure `db` does not clash with another name in any of these methods. None of them has a lambda or parameter called `db`, and `DB` differs only in case, which C# treats as a separate identifier, so `DB.GetSession()` still resolves to the static accessor.

The same pass renames the opaque service locals in the account-statement methods, GetContaCorrente and GetContaCorrenteAgenda, to ServicoVenda, ServicoLiquidacao and ServicoPendentesCC. Other files probably need the same treatment and still need a look. No new test is needed beyond a clean build and the existing tests, which should pass unchanged, because no public signature or behaviour changes.